In the three-column table list, tapping a cell sometimes fires the column-selected event several times. Some of those events report rows the user did not tap, usually rows that were shown earlier in the same recycled row view. Scrolling also leaves stray highlights: a row that reuses the view of the highlighted row keeps its highlight colour even though it is not selected. A tap should raise exactly one event, carrying the row and column actually tapped. Only the selected cell should ever appear highlighted, however far the list has been scrolled.

In GetView the adapter fills the left, middle and right text views. It tags only the middle and right cells with the position. It sets backgrounds only when `_row` equals the position and `_col` is set. After that it adds new Click handlers to all three cells on every call, whether the view was just inflated or came in through convertView. Each handler closes over the `position` of that particular call. A recycled view therefore builds up one handler per GetView, and a single tap raises ColumnSelected once per stored handler, each with an older position. The highlight problem has a different cause. When a row is not the selected one, nothing resets its cells, so a recycled view that was highlighted before stays highlighted.

One option is to unsubscribe the old handlers before adding new ones. That means keeping the delegates somewhere per view, and the lambdas here are anonymous. I'd rather attach handlers once, when the view is freshly inflated, and return early when convertView is not null. For that to work the handler must not capture `position`. Instead it reads the row from the cell's Tag, which GetView rewrites on every call, so the value follows the view's current position. That means the left cell needs a Tag too, since it has none today. Each handler parses its own cell's Tag back to an int.

For backgrounds I'll add an else branch that sets all three cells to `table_no_highlight`. This covers rows that are not selected, and also the case where `_col` is null on the selected row. The early return must come after the text, tags and backgrounds are set, or recycled views would show stale content. The comments that describe the old behaviour need rewording.

A test should scroll far enough to force recycling, tap a cell, and assert exactly one ColumnSelected event with the right Row and Column. It should also check that after scrolling, only the selected cell keeps HIGHLIGHT_COLOR.